The serial settings dialog fails when the printer's stored baud rate is not one of the rates in its list, such as 14400. The rate combo then shows no selection, and pressing OK should not crash or overwrite that rate. It should keep the stored rate and still save the other fields the user changed. Separately, asking for a port's info on a server whose ports cannot be listed should simply report no port. Both behaviours need tests.

In OK_Click the dialog writes PrnCtrl.ComInfo.BaudRate from BaudTable[cb_BaudRate.SelectedIndex]. When the stored rate is missing from the table, the combo probably ends up with no selected item, so SelectedIndex is -1. Indexing the table with that fails, and the user cannot save anything. I could add the odd rate to the list or fall back to a default rate. Either would quietly change what the user sees or what gets stored. Instead I assign the rate only when SelectedIndex is at least 0, so an unlisted rate survives untouched. The rest of the handler still runs. Data bits come from a ternary on index 0, so they are unaffected. The parity switch and the other combos may deserve a look for the same -1 case.

In the test I set BaudRate to 14400 and open SerialSetting. I pick index 1 in the third combo ordered by Top, which I take to be data bits, press OK, and assert DialogResult.OK. Then I check that the rate is still 14400 and data bits are 8. That pins down both halves: the rate is kept and the other edits are saved. In the port-helper test I also assert that GetPortInfo2 with a server whose ports cannot be enumerated returns a null pPortName, the same as for an unknown local port. I still need to check how that lookup handles a failed enumeration.